Reading header cells from the BDC and data sheets indexes the worksheet object directly with a cell address. That relies on a default-member call that is not reliable through the Excel interop. The header cells should be read by their address explicitly, so old workbooks load without errors.

In OldWorkbookHandler, two places index a worksheet directly with HEADER1_CELL: WksBDC(HEADER1_CELL) in the check that decides whether BDCList gets replaced, and WksData(HEADER1_CELL) where the header text is read. Indexing a Worksheet like that depends on late-bound default-member resolution. Through typed interop, Worksheet has no default property that takes an address, so this probably fails to compile under Option Strict, or behaves unpredictably. The reliable form is WksBDC.Range(HEADER1_CELL) and WksData.Range(HEADER1_CELL), which I use in the two places.

FunctionCallWorkbookHandler has the same pattern on HEADER1_CELL, HEADER2_CELL, "MessageFromSAP" and the DataName lookups, so it changes in the same way. The existing behaviour has to stay as it is. An empty header still returns early and leaves BDCList as it was. An empty data header still makes CurrentCell.Value.ToString throw, and the Catch returns Nothing. A test should check both of these paths, plus a filled header that returns its text.